Each workflow test class carries its own identical private helpers for seeding the test database and for querying it through a fresh service scope. That duplication should go away. Every test class should use one shared way to seed and read the program's database, so a fix or change happens in one place.

The test factory already builds the app's service provider and has a helper that warms up the host with a dummy request and returns a new scope. Four test classes repeat the same two helpers against _factory.Services, and two repeat only Seed. Seed creates a scope, resolves WorkflowContext, runs the callback and calls SaveChanges. Query resolves the context in a fresh scope and returns the callback's result. Because the copies are identical, the factory is the natural owner, so I am moving Seed and Query onto it as public methods. That needs a using for DAL.Workflow.ApplicationContext.

In each test class I am keeping the private Seed name, and Query where it exists, as one-line forwards to _factory. That way the many call sites such as Track and Signers stay untouched. Each call still gets its own scope, and Seed still saves before the scope is disposed, so behaviour should not change. Query must materialize its result inside the callback, as the existing ToList calls do, because the context is disposed once Query returns. The existing tests should pass unchanged. Nothing new needs pinning beyond that.